In MainWindowViewModel, new tab bodies are built through throwaway locals like new_tab and pc that are used once and then dropped. The construction should read as a direct assignment, so tab creation is easier to follow and the code stays tidy, with no change in behavior.

Right now AddItem builds a TabItemViewModel with the header "New Tab". When CurrentProject is an existing directory, it puts a NewTabViewModel into a local called new_tab and then copies that into result.Body. The project configuration path does the same thing: it creates a tab titled "Project Configuration", stores a ProjectConfigurationViewModel in pc, assigns it to tab.Body, and calls AddTab. Neither local is read again after that assignment, so each one is just noise. I'll assign the constructed view model straight to Body.

This is purely a cleanup. The constructor arguments stay the same, the order stays the same (the tab is created first and passed in, then Body is set), and the Directory.Exists guard and the AddTab call don't move. I'm not adding a helper or factory for this, because only two call sites use the pattern. Nothing new needs a test. Existing tests should still show a "New Tab" body appearing only when the project directory exists, and should still show the configuration tab being added.